The field behind the model's attachment error message has a vague name, `issue`, that does not match the property that sets it. I want the field renamed to match its setter so the model reads clearly and maintainers can tell what the value holds.

The class keeps private string fields such as documentURl, requestNumber and description. The write-only AttachmentErrorMessage property stores its value in a field called issue. That name says nothing about what it holds. Nothing in its name ties it to the property that sets it, so someone reading the field list has to search for the setter to learn its meaning. I am renaming the field to attachmentErrorMessage, which follows the camel-case pairing used elsewhere, and pointing the setter at it. I am not adding a getter or a JsonProperty attribute. The doc comment says the readable members are the only ones Json.NET serializes, and AttachmentErrorMessage is setter-only, so it stays out of output as before.

The field is private, but other parts of this partial class or reflection-based code could still name issue. I need to search the project for references before renaming. A test could confirm that assigning AttachmentErrorMessage does not change the serialized JSON.